The shared GameManager field that holds the player's cash total right after a reputation purchase is called `mynumber`. That name says nothing about what it holds. The same subtract-and-save step is repeated in many purchase handlers across the GameManager partial files, so anyone reading them has to work out each time that `mynumber` is the new balance after the price is taken off. I want that field to have a name that says it is the post-purchase score, used the same way everywhere. Purchase behaviour, the saved "gamescore" value and the cash label must stay exactly as they are.

Each reputation purchase handler in this file follows the same pattern. It checks that `BigInteger.Parse` of "gamescore" is at least the matching price key ("reputationPrice10" or "reputationPrice11" here), and calls `commonCashMission()` while gamescore still holds the pre-purchase total. It then assigns gamescore minus the price to `mynumber` and writes that back to PlayerPrefs with `mynumber + ""`. After that it picks a formatter by the length of the saved string: `CalculationBelow` for up to six characters, otherwise `Calculations`. The other GameManager partials do the same for other price keys, such as "reputationPrice0", "reputationPrice1", "reputationPrice14", "reputationPrice15" and "reputationPrice20". There they write back with `.ToString()`.

The problem is only the name. `mynumber` is not a local. One comment says it "keeps the new cash total after the method returns", so it is class state shared across the partial files. A generic name on shared state invites misuse, and readers have to rediscover its meaning. I'll call it `scoreAfterPurchase` because that is what every assignment gives it: the balance after the price has been subtracted. I'll also update the comment in this file that names the field, so it refers to `scoreAfterPurchase`.

I considered going further. One option is to make it a local in each handler. Another is to pull the repeated subtract, save and format sequence into one helper. Both would touch behaviour or structure beyond this aim. The comment says the value is meant to outlive the method. I haven't confirmed that nothing else reads the field between calls, so turning it into a local could quietly break a reader. The helper would be a larger refactor over many near-identical blocks, and it should be its own change. A plain rename keeps the risk low and the review simple.

Because this is a rename across a partial class, every reference has to move together or the build fails. That covers the field declaration, which probably lives in another GameManager partial, and every assignment and read in all the partial files. The build will catch missed references inside the class. It will not catch a reference through reflection, a string name, or an animation or UnityEvent binding, so I still need to search the project for "mynumber" as text. If the field is public, other scripts may reach it through a GameManager instance, and those need updating too. A `BigInteger` field is probably not serialized by Unity, so inspector data is unlikely to be lost, but I'll check the declaration to be sure. I'll leave the existing `+ ""` and `.ToString()` forms as they are. Both produce the same decimal string for a `BigInteger`, and making them match is not part of this change.

The edge cases stay as they are. The affordability check still comes before the subtraction, so the stored result is zero or more and gamescore never gets a minus sign. The six-character threshold, and the choice between `CalculationBelow` and `Calculations`, read the saved string and not the field, so they are untouched. `commonCashMission()` still runs before the deduction and sees the old total. An exact-price purchase still leaves "0", which goes through `CalculationBelow`.

A test should pin down the unchanged behaviour on both sides of the rename. Start with gamescore at or above a reputation price and trigger the purchase. Then check that gamescore equals the old value minus the price, that `scoreAfterPurchase` holds the same number, and that the label went through the expected formatter. Cover a balance that lands on six digits and one that lands on seven. A case with too little cash should leave gamescore and the label unchanged.